The fake game server used by the account tests credits any scratch card and any in-app purchase it is sent. A random serial and PIN always top up the account, and a made-up purchase token is paid out the first time it arrives. Tests built on this cannot show that the client copes with the server's rejections, such as the invalid-card message or a failed purchase. The fake server should behave more like the real one: it pays only for cards and purchases it knows about. The card and purchase tests should cover both the rejected path and the paid path.

Today the card-charging test enters a random serial and PIN of up to 12 digits, runs SDKWSChargeCard, and expects "OK", the green "Bạn đã nạp thẻ thành công!" label, and chips going from 1,000,000 to 1,100,000. That only works because the fake server accepts whatever card arrives. The IAP test is similar. It takes the pack-and-transaction string from Data.StringData after the shop reports "IAP / Purchased", sends it through SDKWSPurchase, and expects the first attempt to succeed and a second one to fail. Nothing in that flow needs the server to have any record of the purchase.

The server is being tightened so that a card is paid only if the test has registered it in the server state, and a purchase is credited only if its transaction id is on the server's list of paid purchases. The tests therefore have to set up that state themselves, and the rejection path becomes something they can check directly.

For the card test I keep the serial and PIN as strings so I can build the server key from them. The key is probably "viettel/{pin}/{serial}"; I still need to check that the order matches the server's lookup. I build the action through a small local factory so the same inputs can be charged twice. The first charge runs before anything is registered. It should raise "FAIL", show "Thẻ không hợp lệ" in the error label, and leave chips at 1,000,000. Then I register the card at 100,000 and charge again, and the existing success assertions stay as they are.

For the purchase test, the first call uses a forged id, Pack2 plus "*forged-1". It must fail and leave both user.Chips and State.userInfo.chips at 1,000,000. Then I add the real transaction id, the part of the bought string after '*', to the server's paid list. The next call must succeed and give the existing 1,050,000 / 1,050,000 / 50,000 split. I am dropping the old second-attempt assertion from this test. The forged case now carries the failure check. I should still confirm whether a replay of a recorded id is covered anywhere else.

Other tests rely on the same fake server, and some of them break for related reasons. The bonus test now expects the server's Vietnamese "Người chơi không tồn tại" message where it used to expect the English "User not found". The slot pay-table test should fetch settings through WSGetSettings instead of writing payTableUrl into PlayerPrefs, and it should expect the server's paytable301.png naming. The main things the tests need to pin down are that a failed charge or purchase moves no chips, and that the error text and events match what the client shows.